The main-menu tutorial code is hard to read because many locals use terse abbreviations, such as wl, mi, cmp, go and spp. A reader has to look back at each declaration to know what the variable holds. This matters most where cmp stands for different component types in different tutorial steps. The request is to give these locals descriptive names so each step's logic reads plainly on its own. Behaviour must not change: the same tutorial steps fire under the same conditions, with the same UI guidance and the same actions.

The tutorial steps in MainMenuTutorialManager lean on short local names. StartUpgrade fetches a WeaponGoList into wl and checks tutorials_upgrade, null-ness and weaponInfo.isOwned before calling StartTutorial. LevelButton keeps a field mi for the first mission info, and inside its delayed OnStart it stores a MissionGroupAdapter in cmp and the first view in go. It uses go both for Show and to find the "missioninfo_01_btn201" child for the arrow. The random-skill step uses cmp again, this time for a SkillAdapter. The mission-start step uses spp for a PlayingSceneParam. None of this is wrong, but cmp meaning two unrelated types in one file, and go being the generic name for any GameObject, make the code slower to follow than it should be.

The cause is naming only, so the fix is naming only. I'll rename each local or field after its type or role: weaponGoList, missionInfo, missionGroupAdapter, missionView, skillAdapter and playingSceneParam. For the view I prefer missionView over something like gameObject, because gameObject would shadow a familiar member name in a MonoBehaviour-heavy codebase. missionView also says what the object is in the UI. I'm not restructuring the logic. For example, the OnHandleAction branch looks up MissionGroupAdapter again rather than caching it, and I'll leave that lookup alone. Caching it would change timing and lifetime, which is outside this task.

The one rename that isn't purely local is the mi field in the nested LevelButton class. It's assigned in OnStart's delayed callback and read in the "missioninfo_01_btn201" case when calling OnMissionClick. Both sites are in this class, and the field is private to the nested class by default. So renaming it to missionInfo only needs those two references updated, and I'll check that nothing else in the file refers to mi. I should also confirm that missionInfo doesn't collide with another member visible in LevelButton or its MssionTutorial base. If the base class exposes a member with that name, the field would hide it and the compiler would warn. That needs a look before I settle on the name. PlayingSceneParam.missionInfo is a member access on another object, so it doesn't clash.

Edge cases are mostly about not changing evaluation. The null checks in StartUpgrade must keep their order and short-circuiting: tutorials_upgrade first, then the component, then weaponInfo, then isOwned. The lambda passed to HandleDelay captures the field through this, so renaming it doesn't change when it's assigned relative to the click handler. The local inside the done block in the skill step is scoped to that block. Renaming it won't clash with other locals in the switch, as long as no other case declares skillAdapter in the same switch scope. C# treats the whole switch block as one scope for declarations not wrapped in braces, so I'll verify that.

Nothing outside this file should need to change, since all renamed identifiers are locals or a private nested-class field. String literals such as "_UI", "MissionInfo001", "ShooterPlaying" and the child path stay exactly as they are, because they tie into scene objects.

For testing, there is no new behaviour to pin down, so the check is regression. The project must compile without new warnings. Then a playthrough of the main-menu tutorial should show the same flow. The upgrade tutorial should start only for an owned weapon. The mission tutorial should highlight the first mission and pass that same mission info on click. The random skill purchase should trigger once, and the start-mission step should submit the mission from the "ShooterPlaying" scene params.